The journey tests stop before stage 10, so several end-to-end flows that players hit right after it have no coverage. These are the quest completion on winning stage 10 (with its review request and the one-shot ad that doubles the gold), the dungeon (it should open with its boss, pay its gold and diamond reward and start its cooltime), and the soul tower (it should climb floor by floor and record the floors cleared). These flows carry rewards and progression, so a regression there hurts players directly. I want journey tests that drive each one from a stage-10-ready save, using a hero strong enough to win on auto-attack.

The journey tests today reach past stage 10 only by faking victories. One test file has a private `WinStagesUpTo` that loops from `Data.TargetStage` up to a given stage, calls `Data.SetStageMode`, and reports a victory through `Data.OnGameOver`. That is how J4 gets the save to the point where the stage selector appears. The new tests in this file need the same shortcut, so I'm moving it into the shared `GameFixture` as a public static. J4 then calls `GameFixture.WinStagesUpTo(11)`, and the fixture gains the `System.Collections.Generic` import for `List<QuestRecord>`. Copying it into a second file would let the two copies drift apart.

Faking progress isn't enough for these tests. They run real battles with auto-attack, so the hero has to be able to win a stage-10 fight, a dungeon boss and several tower floors. I'm adding a `StrongHero` helper. It marks the tutorial complete, then for each `StatType` grants a large gold sum through `Data.ApplyMultiplicationAdReward` and calls `Data.StatLevelUp` until it returns false. Refilling gold per stat keeps one stat from draining the budget for the rest. Setting stat levels directly would skip the real upgrade path and might leave derived values stale.

For J12 I win stages up to 9, then fight stage 10 for real. Afterwards the target stage should be 11, `Util.AbleToReviewRequest()` should be true, and `_msgText` should start with "[Quest complete]". Clicking `_adBtn` should raise gold, and a second click must answer "_adBtn is inactive". That pins down that the doubling can't be claimed twice. Going home should open `_reviewPopup`. I only assert that gold rises, not the exact doubled figure, because the battle's own reward would make an exact number brittle.

For J14 I win up to 10, enter the dungeon, and after a one-second wait check that `BossLittleDevil` exists. Once the game-over screen is up, gold should be up exactly 1000, diamonds up 5, and `GetClearDungeonInfo(10).cooltime` should be 3600. The exact amounts matter here because the reward is fixed.

For J15 I enter the soul tower and wait until the stage label reads "Soul Tower Floor 2", which proves the fight moved up a floor rather than ending. Then I wait for game over and check that `TopClearFloor` is at least 1 and that `_soulTowerText` is rendered. How many floors a strong hero clears may vary, so I use a lower bound. All three tests also assert that `Engine.Errors` is empty. The generous wait limits are there because the dungeon and tower fights run long.